The launch window of the frame generator application base is only a frame today. Its connect/disconnect, signal generation and about buttons do nothing. When the app starts, no page is shown in the main area. The bottom bar's collapse/expand control has no effect on the log.

A derived application should get a working shell without extra wiring. It should open on the connection page. The side buttons should switch between the connection page and the app's own signal generation page. The about button should open the about dialog. Collapsing or expanding from the bottom bar should hide or show the log.

Right now LaunchWindow takes only an IMessageStripAggregator and registers Close with it. Window_Loaded only calls CheckWindowVisibility. Nothing navigates the main region and nothing listens for the bottom bar's collapse/expand. The bottom bar view model probably publishes CollapseExpandLogEvent already, and nobody acts on it. So I need the window to get Prism's IRegionManager and IEventAggregator from the container.

Resolution goes through the container, so I add both as optional constructor parameters, the same way the message strip aggregator is passed. Like that aggregator, they are effectively required: a null event aggregator would throw during the subscribe. The checked handlers call RequestNavigate on "MainRegion". For the connection page I use nameof(ConnectionSetupView), which ApplicationBase has to register for navigation. For the signal generation page I use a plain "SignalGenerationView" string, because that view belongs to the derived application and is not a base type. That name becomes a contract, and the example app registers a view with that name. About is a modal AboutView owned by the window.

I considered adding a view model for the launch window. But these are view-level concerns (which region to fill, a dialog owner, showing or hiding LogView), so code-behind handlers are simpler. The log handler treats the event payload as a nullable bool. Only an explicit false collapses the log; true or null leaves it visible.

To start on the connection page, I set ConnectDisconnectButton.IsChecked in Window_Loaded rather than in the constructor. That way the region exists before the checked handler navigates. Around this, ApplicationBase must register ConnectionSetupView for navigation, and also IApplicationCommands and a ConnectionController singleton. The controller connects the connection page's start/disconnect events to IConnectionManager, and it needs resolving once at startup. The XAML also has to hook these handlers. Tests should check two things: that ConnectionSetupViewModel connects and disconnects through the registered manager and sets the command states, and that the bottom bar's CollapseExpandCommand publishes false and then true on CollapseExpandLogEvent.